When a client's settings change, the check that collects the test modes in use by other clients gathers their client IDs, not their test modes. Those IDs are then compared against test mode names, so other clients' test modes are wrongly ignored. Other clients' actual test modes should count.

Today `testModeNames` is built from the entries in `LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID`, skipping the client being changed, but it projects each entry to `o.ClientId`. The list then gets the new settings' `TestMode` added and is used to filter `NHGNIDIIAEAFANIFCPPOMILNENJDKJGLMLMA` by `m.Name`. Because client IDs are not test mode names, the other clients' contributions probably never match. In practice only the changed client's new mode ends up selected, which defeats the comment's intent. The fix is to look up each other client's settings through `KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK.GetClientSettings(o.ClientId)` and take `Processing.TestParameter.TestMode`, keeping the existing filter and `Distinct`.

`GetClientSettings` may return null for a client without stored settings. I use `?.` so that case yields a null entry instead of throwing. A null never equals a mode name, so it is harmless in the `Contains` check. A test should register two clients with different test modes, change one of them, and assert that `availableTestModes` includes the other client's mode as well as the new one and not the changed client's old mode. It should also cover a client whose settings lookup returns null.